Saving a record writes every column, including those whose value is null. On insert, that overrides database defaults. On update, it overwrites stored values the caller never set, wiping data. Null-valued columns should be left out, so inserted ones stay NULL and updated ones keep their current contents.

Right now the insert loop goes over every column from Columnas() and calls smt.Into with new TValue(Valor(campo.Name)). The update loop over pCampos calls smt.SetValue the same way. So whenever Valor returns DBNull, the statement writes that null explicitly. On an update this clears a column the caller probably just didn't fill in. On an insert it probably overrides whatever default the table defines. Leaving such a column out of the statement gives what we want in both cases: the database keeps its default or its current value.

The simplest fix is to check Valor(...) is DBNull in each loop and skip that column. I considered changing TValue or the statement classes instead, but that would affect every other caller of them. One edge case is that an update can then no longer deliberately set a column to null, so I'll state that rule in a comment. Another is that an insert with every column null would have nothing to insert; that is probably rare.

Tests should check two things. An update where one field is null keeps the value already stored in that column. An insert with a null field leaves it NULL or at its default. I also need to look at the other callers that call Guardar, such as subclasses that override it, to make sure none of them relies on writing nulls explicitly.